Many WinUI form files have piled up unused using directives, such as DevExpress printing, spreadsheet and rich-edit namespaces and stale Welvevik.MODEL ones. They clutter the files, hide what each form really depends on, and tie the UI to namespaces it never uses. Clear them out with no change in behaviour.

In this form file, the imports of DevExpress.XtraRichEdit, DevExpress.XtraPrinting, DevExpress.Spreadsheet and Welvevik.MODEL.BEL appear to be leftovers. The code probably calls no types from them, and the other forms in the WinUI project have the same kind of dead imports. So I'll tidy the whole set together rather than file by file. Other imports, such as DevExpress.DashboardCommon.Native, may look odd, but I only drop the ones I've checked are unused.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes in silently through one. An example would be a grid export helper from XtraPrinting. Removing only the using lines can't change runtime behaviour, so the real check is that the solution still builds with no new errors, warnings or ambiguity errors. I'll build after each batch. No new test is needed beyond a clean build and a quick smoke run of the affected forms.